On SQLite, saving a table sends all pending changes in one transaction. If one row fails partway, the transaction is rolled back, but the rows sent before the failure are already marked as saved in memory. The database no longer has those changes, yet the table treats them as done, so a retry skips them and the edits are lost. SaveAll and the separate saves for deleted, modified and added rows all behave this way. After a failed save, every change that did not reach the database should still be pending, so a later save sends it again.

Today each SQLite save path begins a transaction on the connection, calls this.adapter.Update on the whole table or on the rows from this.table.Select for one DataViewRowState, and then commits. The adapter keeps the default AcceptChangesDuringUpdate, so it calls AcceptChanges on each row as soon as that row's command succeeds. If a later row throws, the commit is never reached and the transaction probably rolls back, either explicitly or when it is disposed. I should still check how the catch path that returns false handles it. Either way the rows that went out first are now Unchanged, or detached if they were deletions, while the database holds nothing of them. The in-memory table and the store have drifted apart, and a retry cannot recover.

The fix is to stop the adapter from accepting rows on SQLite and to accept them myself after dbTransaction.Commit() succeeds. I set AcceptChangesDuringUpdate in the constructor, where the commands are wired up, to this.container != DataContainer.DataConnectSqLite. Other providers apply each row on its own, so accepting as they go is still right for them, and their behaviour stays as it is. An alternative would be to snapshot the table with GetChanges and merge it back after a failure, but that is heavier, and the adapter already supports postponing acceptance.

Once commit succeeds, SaveAll can simply call this.table.AcceptChanges(), because it sent every pending row. The three per-state methods must not do that, since it would also accept rows of other states that were never sent. So they keep the array returned by Select in a local and accept only those rows. Select returns a snapshot array, and with acceptance deferred the rows stay in their state through Update, so the array is still the right set afterwards. Calling AcceptChanges on a deleted row detaches it, which is what the adapter would have done anyway. I also update the SaveAll summary to say that changes are accepted once the transaction commits.

A test should use SQLite with several pending rows where a later one fails, for example through a constraint violation. It should check that the save returns false, that the earlier rows are still Added, Modified or Deleted, and that fixing the bad row and saving again writes them all. A successful save should leave the table with no changes. The per-state saves should leave rows of other states pending, and a successful delete save should remove the deleted rows from the table.